The search and sort code in Hoot carries conversion noise that does nothing. Lists that are already typed as HookSet (and one RecentItem list) are passed through a cast to the same element type before every ordering call. New HookSet entries set WordID with an explicit int cast on a literal zero. This clutters code that is repeated in many places and suggests, wrongly, that the element types are uncertain. The cleanup should drop this noise across the codebase while leaving every result list, its order, and the list-limiting behaviour exactly as it is today.

Right now almost every search method here ends the same way. It builds a results list of HookSet, then reassigns it via results.Cast<HookSet>().OrderBy(item => item.Word.Length).ThenBy(item => item.Word.ToString()).ToList(). A few longest-first searches use OrderByDescending on length. After that the method hands the list to Hoot.Limits.get_LimitedResults when Flags.listLimited is true. Those methods call item.Word.Length directly and assign the ordered list back to results, so results is probably already a List<HookSet>. The stem queries also build entries as new HookSet { WordID = (int)0, Word = Stem }.

Neither of these does any work. Cast<HookSet> on a sequence whose static element type is already HookSet only yields the same references. It can't fail and it converts nothing. It just makes a reader wonder whether the list is weakly typed somewhere. The (int)0 cast applies to a literal that is already an int. Both are leftover noise, probably copied from one method to the next, which is why the pattern appears in so many places.

I could write a shared helper for the length-then-alphabetical ordering, since the same expression shows up many times. That would alter the structure of many methods and mix refactoring with cleanup, though. Some call sites are also not identical: two search descending by length, and the sort routines elsewhere use ThenByDescending or order by hook count. The smaller, safer step is to drop the redundant Cast<HookSet>() and the literal cast and leave each ordering expression untouched. The comments that describe the ordering stay valid word for word.

On edge cases: OrderBy is a stable sort, and removing Cast doesn't change what goes into it, so ties and ordering are identical. Empty lists still produce empty lists. Null Word values would throw in the key selector with or without the cast, so nothing changes there. The one thing I must confirm is that each variable being cleaned up really is statically typed as a HookSet collection. If one were declared as a non-generic IList or as a list of object, removing Cast would break compilation rather than quietly change behaviour. The compiler will catch that, but I'll check each declaration anyway.

The same pattern exists outside this file. There are the sort-toggle routines that order by length, by Fhooks.Length + Bhooks.Length, or alphabetically, and the set-operation methods that follow Union with HookSetComparer. There is the file-import code that fills lstResults and lstUnlisted, and the recent-items trimming that does Cast<RecentItem>().Skip(...). I'll apply the same edit in each of those places so the codebase is consistent. In the recent-items case the Skip arithmetic keeping the last 25 entries must stay exactly as it is.

Since this cleanup shouldn't change behaviour, the tests should confirm that output is unchanged rather than test anything new. I'd pin down a case like CAT, AB, DOGS sorting to AB, CAT, DOGS in ascending mode. The longest-first searches should put longer words first, with alphabetical order within each length. With Flags.listLimited enabled, the limited list should still be the first entries of the sorted order. For recent items, a test should check that 40 entries give the last 25 in their original order, and that 10 entries all come back.